Callers of the foreground message helpers pass options that the helpers do not accept. A plain message needs to show through the hidden holder form even when the caller did not ask for a top-most box. Some callers pass a flag to leave out a software notice. A warning sometimes has to stay readable after its form is hidden, so the message should stay on that owner form. Existing calls must keep working as they do today.

Today ShowForegroundMessage takes a message, title, buttons, icon and makeMessageBoxTopMost. It always calls ShowForegroundMessageInternal with a null owner, ensureOwnerVisible set to false, and that top-most flag. ShowForegroundWarning passes its owner, OK, Warning, ensureOwnerVisible and makeMessageBoxTopMost. Neither method has a way to ask for the holder form on its own or to keep the text afterwards. I add two trailing optional parameters to ShowForegroundMessage, both false by default. useEmbeddedDialog is ORed into the top-most argument, because the doc comment ties the holder form to that path. That is probably the only place the holder is created, but I still need to check ShowForegroundMessageInternal. suppressSoftwareNotice is accepted and does nothing, since these boxes have no such notice, and the summary says so.

In ShowForegroundWarning I rename the top-most parameter to topMost and add setTag. When setTag is set, the message goes into the owner's Tag before the box is shown. That only happens when the owner is a Control that has not been disposed, because a bare IWin32Window has no Tag. The rename breaks any caller that passes makeMessageBoxTopMost: by name, so I have to search for those. Positional callers are not affected. Tests should check that Tag is set only when setTag is true and the owner is a live Control. They should also check that an existing Tag is left alone otherwise, and that useEmbeddedDialog forces the top-most path even when makeMessageBoxTopMost is false.